The private constants in the HUD and menu scripts are named in SCREAMING_SNAKE_CASE (for example the unlimited-ammo symbol, the glow timing values and the menu zoom timings). The rest of the code base uses camelCase for private members, so these names look out of place. Please bring the private constant names in line with that convention across the affected scripts. Behaviour must not change: the same values, the same ammo display and the same glow and zoom animations. The point is only consistency and readability.

In HUDController there are four private constants. UNLIMITED_AMMO holds "∞", which SetAmmoAmount shows for negative amounts. GLOW_PERIOD and GLOW_MIN_ALPHA drive the PingPong that dips the alpha of extraGlow, and TIMER_MIN_ALPHA sets the lowest alpha the timer text and clock reach. MainMenu has the same pattern with TAP_ZOOM_TIME, BUTTON_ZOOM and BUTTON_ZOOM_TIME. Nothing is broken. The names just don't match the camelCase style used for other private fields, so I'm renaming them to unlimitedAmmo, glowPeriod, glowMinAlpha, timerMinAlpha, tapZoomTime, buttonZoom and buttonZoomTime.

I'll rename in place and keep the declarations as const with the same values. I won't turn them into static readonly fields or serialized fields, because that would change semantics or expose them in the inspector, and this is meant to be a naming-only pass. The constants are private, so every reference sits inside its own class, and the compiler will flag any I miss. I also have to update the comment in the glow coroutine that names the old identifiers ("1 -> GLOW_MIN_ALPHA -> 1 once per GLOW_PERIOD"), or it will refer to names that no longer exist. Other scripts probably use the same uppercase style, so I should look through the project for any remaining private constants and rename those in the same pass.

No test is needed to show a behaviour change, because there is none. A compile check is enough, plus a quick look that the ammo text still shows "∞" for negative amounts and that the glow, timer and button-zoom animations look the same as before.